The data pass recharge dialog needs a recharge page to open for the account, but the device only exposes the account's web dashboard URL. Users who run low on data need to land on the right recharge page, and the dialog should update when that address changes.

The device class already holds account state: the bytes left, whether the account has a web dashboard, and _accountWebDashboardUrl. AccountWebDashboardUrl raises OnPropertyChanged only when the value really changes. There is nothing that holds a recharge address, so the recharge dialog has nothing to bind to. I add a separate _accountWebRechargeUrl field and an AccountWebRechargeUrl property. It has the same guarded private setter and raises OnPropertyChanged("AccountWebRechargeUrl"). I keep it apart from the dashboard URL instead of reusing that one, because the two pages can differ.

The field starts as null, so the dialog has to handle a device with no recharge page. Because the setter is private, code in this class still has to assign the address, probably wherever the dashboard URL is filled from the account data. That spot still needs a look. A test should check that setting the same Uri again raises no notification and that a new Uri raises exactly one notification.